The shared helper that builds Insert and Update statements from a hashtable of field values writes column names bare into the SQL. Tables across the HR modules have columns such as Year, Quarter, Money, Power, Status, GUID, DateTime, Kind and Config. Names like these can collide with T-SQL keywords or built-in names, so a statement can fail or be misread depending on which fields a form sends. Every generated column name should be delimited in both the Insert column list and the Update Set list. Values, column order, table names and Where clauses should stay as they are.

The generic builder emits statements of the form "Insert Into Table(ColA,ColB) Values(...)" and "Update Table Set ColA=...,ColB=... Where 1=1 AND ID=n", taking the column names straight from hashtable keys. Many HR tables use generic words as column names: Year and Quarter on HR_AssessTargetValue, Power on HR_AssessTarget, Money on HR_SalaryTotalOverallCost, Status and GUID on HR_SalaryOperateLog, DateTime on System_File. Some of these can clash with T-SQL keywords or built-in names. It only works today because SQL Server happens to tolerate them in those positions. The builder should not depend on that, and one awkward field name on a form is enough to break a save.

The fix belongs in the builder, not at each call site. I want to wrap each column name in square brackets when it goes into the Insert column list and the Update Set list. Renaming columns is not an option because the schema is shared. Quoting keys case by case in every business class would be scattered and easy to forget. Square brackets are SQL Server's native delimiter, and the code already uses them in hand-written SQL, for example "HR_SalaryLevelList(SalaryLevelID,TypeID,[SID])", so the style fits. A column name that itself contains "]" would need the bracket doubled. That is worth handling in the same place even if no current column needs it.

The rest of the output should stay byte-for-byte the same. Columns keep their current alphabetical order. Values keep their N'' literals, GetDate() and NULL. Table names stay unbracketed. The "Where 1=1 AND ID=n" clause stays as it is. The "Declare @ID bigint" prefix and the "Select @ID=SCOPE_IDENTITY()" suffix are unchanged. Limiting the change to the two column lists keeps the risk contained and makes the test changes purely textual.

A few places mix hand-written SQL with generated SQL. The HR_Contract update starts with a literal "RegisterDatetime=GETDATE()" and then appends generated fields. After my change it will read "RegisterDatetime=GETDATE(),[EndDate]=N'2028-12-31'", with only the appended part bracketed. Similarly, raw statements like "UPDATE HR_AssessTargetValue_Detail SET FillInfo=..." and the "INSERT INTO Hr_Punishments(CAID,...)" block are written by hand and remain unbracketed. That inconsistency is acceptable. Those fragments are fixed text, not field names coming from input.

Many test files assert on exact SQL text, so their expected strings need updating: assessment, salary, personnel, contract and migration tests. I have to update them everywhere, not only in this file. One test in the personnel suite matches the System_File insert with a regular expression. There the opening brackets must be escaped as "\[" so they are not read as character classes, while the closing "]" can stay literal. Any other regex-based assertion on generated SQL probably needs the same treatment and is worth searching for.

The tests should pin down that both Insert and Update lists bracket every generated column, including in the wrapped forms with "Declare @ID" and in the conditional "IF Not Exists ... Begin ... End" form used for the salary operate log. They should also pin down that values, column order, table names and Where clauses are unchanged. The mixed Contract case should keep confirming that hand-written prefixes pass through untouched. Asserting on the full strings, rather than loose Contains checks, will make it obvious if a bracket goes missing or lands on a value.